In the raptor chase, an up swipe that lands a moment before the strike window opens is thrown away, so a player who reacts slightly early gets slowed time and then the jaws. Even a swipe made in time does not reliably carry Rima clear: the strike zone and jaws ride along with the raptor, and the raptor's area is so shallow that her jump can leave it. I want the chase to behave as a fair jump. An up swipe in the window or just before it should launch Rima over fixed jaws, land her beyond them unhurt, and keep her inside the raptor's area throughout.

Right now the swipe trigger and the jaws are children of the raptor, at local offsets 29 and 22 ahead of it. Since the raptor starts 35 behind Rima and runs at her, both zones sweep forward with it. The jaws box is 6 by 3, so after an up swipe and a jump, Rima can come down into jaws that have caught up with her. The raptor area is centred at y 2 and is 8 tall, which is low enough that a swipe jump can take her out of it. That would probably disturb what DinoTriggerDetectionSwipe thinks about her being inside.

I'd rather not keep tuning offsets against a moving raptor. I'll give the strike a fixed place in the level instead. The swipe trigger becomes a Zone at world x 1, still 6 by 4, still tagged "Swipe", and still switched off until the raptor lunges. The jaws become a small 2 by 1 Zone on the ground at x 5, so a jump clears them and a run into them hurts. The area grows to 40 tall, centred at 18, so the whole jump stays inside. The AbstacleAttack with DefinitHurt stays on the jaws.

The early swipe is a SwipeManager problem. It only raised a direction while that direction's window flag was set, so an up swipe before UpSwipeTime was simply dropped. I'll have it raise the direction on any valid swipe during a swipe battle and hold it until RimaSwipeController uses it inside the window. The scene then has to tell the SwipeManager it is in a battle, so RaptorChase sets SwipeBattle on it. One side effect needs pinning down: a swipe in a closed direction now stays raised. For example, RightSwipe or DownSwipe remains true after a wrong-direction swipe, though Rima does nothing with it. The existing wrong-direction test has to expect that instead of all flags being clear.

For tests, the chase helper should take an optional action to run while Rima approaches, for the early swipe. It should wait for either UpSwipeTime or UpDone, because an early swipe is consumed as soon as the window opens. The strike test should cover both an early swipe and an in-window swipe. It should check that time and music pitch are back to 1 and that Rima is in RimaJump. After the jump she should rise above 5 and land beyond x 8 near the ground, with health still 60 and no errors.